The private fields in DocumentState have names that don't match what they hold. The UndoRedoManager field is called designerCanvas, the ElementCollection is called documentController, and the NoteListModel is called noteController. The public accessors already describe them correctly: GetUndoStack, GetElementStore and GetNoteStore. Anyone reading the class has to translate between the two sets of names. The note dirty handler's name talks about "undo" even though it reacts to a dirty flag. Please rename these internals so they match their types and accessors. Public behaviour and the public surface must stay exactly as they are.

DocumentState owns three collaborators. The first is an UndoRedoManager, which it constructs with null. It subscribes UpdateHasAnyUndo to it through AddChangedListener. The second is an ElementCollection, filled from document.Elements when loading and read back through GetElements when building a document. The third is a NoteListModel, whose DirtyChanged event is wired to NoteControllerHasAnyUndoChanged and whose IsDirty and SetDirty feed the modified flag and Reset. The field names designerCanvas, documentController and noteController look like leftovers from some earlier shape of the class. None of them describes the object it holds. The public getters GetUndoStack, GetElementStore and GetNoteStore already use the right vocabulary, so the clear fix is to make the private names agree with them: undoStack, elementStore, noteStore.

I'll keep this a pure rename. Changing the getter names instead would ripple into callers, and the getters are already the good names. Introducing properties or restructuring the class would go beyond what's asked. For the same reason I leave activeTool and the width, height and offset fields untouched. The note handler becomes NoteStoreDirtyChanged, which names the event it handles. Its bool parameter keeps its current name, since that doesn't affect anything. The handler still just calls UpdateHasAnyUndo(null, null). In UpdateHasAnyUndo, the object parameter o becomes sender, the usual name for event handlers. The logic stays the same: it ORs noteStore.IsDirty() with undoStack.HasChanges() and compares the result against the cached hasAnyUndo.

Since every identifier involved is private to this sealed class, no other file should need to change. I'll still search the project for any reflection or string-based lookup of these field names to be sure. The key risk in a rename like this is a missed reference or a swap, for example returning the note store from the element getter. So I'll check each getter, the load loop, the save path and Reset against their types. The constructor's subscription order is unchanged: undo listener first, then the note event. So nothing observable shifts.

No new test is really needed, but existing behaviour is worth pinning down. Loading a document should populate both stores. Building a document should return the same elements and notes. Marking notes dirty or pushing an undo entry should fire the modified listener exactly once per transition. Reset should clear the undo history and the notes' dirty flag.